The ListView filter attached-property helper has misspelled local names: the column-name list is called "properityNameList" and the loop variable is "propetyName". The typos make the filtering code harder to read and to search. They should be spelled correctly so the code is easier to maintain. Filtering behaviour must stay exactly as it is, and no public names may change.

When a TextBox is attached to a ListView, the changed-callback reads each column's display member path with GetPropertyValue. It casts the result to string and collects it in a local list. If that list is not empty, the view's Filter lambda walks every name, looks the property up by reflection on the item, and turns a null value into an empty string. It then checks whether the search text appears as a case-insensitive substring. The list is spelled "properityNameList" and the foreach variable "propetyName". Both are plain misspellings that make the code awkward to grep and read.

I'm renaming only these two locals, to propertyNameList and propertyName, at the declaration, the Add call, the Count check, the foreach, and the GetProperty call inside the lambda. That last use sits in a closure, so I have to rename it there too or the code won't compile. I'm not touching the attached-property registration or anything else callers could name, so XAML bindings keep working. Because the lambda captures the list by its new name, nothing about capture or evaluation changes. The filter should behave the same, and existing filter tests, if any, should still pass without changes. A quick check that "ann" still matches "Joanna" would confirm it. Other files in this change probably need their own look.